The canopy renderer and the contact code repeat the raw point counts 648 and 480 in array sizes and loops. They also carry fully qualified type names and some misleading local names. If the cloth's point layout ever changes, these copies will drift apart silently. The point counts should come from the cloth itself, and names should read cleanly. Behaviour must stay exactly the same.

The view class sizes its interpolation buffer as a literal 648 and loops to 648 when lerping Prev toward P. The contact envelope does the same in its snapshot and rollback copies. The contact sweep hardcodes 648 for the bounds and 480 for the split between cloth points and socket points. Every copy has to agree with how Cloth lays out its points, and nothing enforces that. I'll tie them all to Cloth.Count and Cloth.N so the layout has one owner. That assumes Cloth exposes those values as static members that the readonly field initialisers can read, and I still need to confirm that. The comments that mention 648 and 480 can stay as worked examples of the current layout.

While I'm here, I'll drop the redundant UnityEngine.Mesh, UnityEngine.Transform and physicschute.GroundPlane qualifications, since the namespaces are already in scope. I'll also rename the misleading locals: temporal becomes cover, axis becomes slot, and normal becomes up. The odd major temporary can go too. A test should assert that Cloth.Count is 648 and Cloth.N is 480, and that a rejected Accept restores every point.